The play tests drive the example's scenes with typed keys, but they do not yet cover three things a player meets early. The first is footsteps that alternate on their floor and change sound past a floor trigger. The second is a read-once dialog that must stay gone after it is read, even after leaving the house and coming back. The third is an item dialog that asks for an item until the player holds it, then takes it, shows a popup, gives its used-item text and hands over something in return. Without tests, regressions in these go unnoticed.

The existing tests in this class start the world, press keys for set durations and check the text that World.Press, World.Wait and Program.State report, such as prompts and messages. I want three more tests in that style. Each test should reach its scene the way a player would and not by setting up objects directly.

For footsteps, the trouble is that Player keeps the time of the last step in a non-public static, timeBetweenSteps. It survives from the previous test's clock, but World restarts the clock at 0, so a leftover value can probably suppress the first steps. I reset the field to 0 through reflection rather than changing Player's visibility or adding a reset hook to game code, which means importing System.Reflection. The test then expects two steps drawn from Stone_step0 to Stone_step2 when walking right for 1 second. Walking a further 3.5 seconds must produce a Grass_step.

The house tests share a walk, so I add a small helper. It goes right to the door at 7.5, measured from the current PlayerX, presses O, waits 3 seconds, then walks to x = 1 for the maid or x = 3 for the housekeeper. A second helper reads a dialog by pressing O and waiting once to open it, then once more for each page. The read-once test checks that the Talk prompt is gone right after reading. It then leaves by the door, re-enters and walks back. The player's position must land between 0.8 and 1.2, so a missing prompt really means the dialog is spent and not that the player is standing somewhere else.

For the item test, pressing O after walking right for 0.75 seconds before the house probably picks up the candle. The housekeeper's dialog must first say the brass key is lost. After adding KEYBRASS to the inventory, the next reading must give the thank-you line and a "Brass key" popup, leaving only CANDLE, so the key is taken. The following page must show the inventory as CANDLE,KEYCRESCENT.